Four player-facing flows have no end-to-end coverage against the emulated server. Nothing checks that:

- An ability point spent from a player's detail screen is still applied after a new login.
- Reaching the next team level through training shows the level-up popup once, mails its reward when confirmed, and does not show the popup again.
- A club skill can be raised with a skill point, and the paid reset returns the points and asks for a coach again.
- Training stores the client-computed average ability, so a player who hits his grade's ceiling is refused further training.

Each of these should be pinned by a test.

The existing tests drive a real client against the in-process world through `m_start.AtLobby()`. They use the `Click`, `Text`, `ClosePopup`, `Money` and `Dump` helpers, and they edit world records under `lock (world)`. I will write the new tests the same way. I set up state directly in the world records, walk the UI by object paths, and where persistence matters I log in again and read the screen.

For the keeper's ability point, I add one `ab_gk_Point` to the `T_stPlayerAbilityExpand` record of player 100001. If that record does not exist, I create it. Opening the keeper's detail takes five clicks (player manager, list, first squad member, info button, goalkeeping detail). I will do it twice, so I wrap the path in a local function. Each call starts from a fresh `AtLobby()` login.

The test reads the available points from `lbl_AbleSpecialAbility` and presses plus on the first basic item, which is reflexes. The value label should then show "(+". After saving, the popup says "The training plan is saved." After the second login, the reflexes label must match what was shown before the save, and the point count must be one lower.

For the level-up, I set the team to level 1 with 99 experience and remove any pending `levelUps`. I also set stamina to 100 for every player in `T_stPlayerTraining`, so that one training pushes the team over the level.

I count the existing `eRewardReason_TeamLevelup` mails first. The test starts a training and waits for the last player row. That row index depends on how many training plans exist, so I compute it from the record count. Then it backs out to the lobby. There the popup must show "Lv.2". Pressing OK must close it and add exactly one reward mail. A new login must show "Lv.2" in `lbl_TeamLv` and no popup, which proves the confirmation is stored on the server rather than held only by the client.

The club skill test changes shared state that other tests probably depend on. So I snapshot team 1001's `T_stSkill_Info` rows and its `m_bySkillPoint`, and I restore both in a `finally` block.

With one point available, the info screen should show "+1", and the first skill should cost "1Pts". After I click the skill, save ("Saved."), leave and reopen, the screen should show "+0" and the skill level one higher.

The reset goes through the cash popup. It must charge three times the team level and bring up the coach choice. Reopening the info asks for a coach again. After choosing "Tactician" and pressing Next, the skill points shown must be "+3". That total comes from two one-point levels of the raised skill plus one level of the other skill. Picking the coach needs a label lookup, because the choice items are clones that all share one name.

The average-ability case sits at the server-logic level rather than in the UI. It loads its own world from `StartFixture.WorldPath`, so the shared world is left alone. It gives Kang Yejun (100006, average 59.5 at experience level 3, grade ending at 60) a single attack plan and restores his stamina before each of the first four runs.

Four trainings must each return `eTrainingResultType_Success` and leave `m_fAvgAbility` at exactly 60. The fifth must return `eTrainingResultType_ShortExpLevel`. This pins the requirement that the stored average is the one the client would compute from the new values. If the server drifted from that value, the ceiling check would let an extra training through or refuse one too early.